The circuit class has several members with opaque names: the per-circuit base unit passed when building a ComponentList, and the helpers that list visible or selected components, lines and connectors. Call sites across the solution read poorly because of these names, which makes the code hard to review and maintain. The members should have descriptive names, with every caller updated and behaviour left unchanged.

The circuit builds a ComponentList from the component count and a unit value held on the circuit, currently named _fecf_. It does this in _f2f58_, in the frame handling that builds comps_no_ruler, and in many other places: the selection helpers, the FlexList evaluation, the clipboard paste and the circuit-bounds code. GetRealExtent also falls back to _f3308_() when options._f37da_ is false. That helper returns only components whose GraphProps.visible is set. Its sibling helpers return selected components, lines and connectors. I am renaming the unit to basic_unit and the helpers to GetVisibleComponents, GetSelectedComponents, GetSelectedLines and GetSelectedConnectors, because those names say what each value holds or returns.

This is a straight rename with no change in behaviour. I am not adding wrappers or obsolete aliases that keep the old names alive, because that would leave two names for one thing. Every reference has to move together, including those on other objects such as newCirc, circuit, comps and the clipboard code's _fdac_. The rename also covers the matching parameter name in EvaluateFlexList and the comments that mention the unit. The real check is a clean build of the whole solution with no reference to the old names left. Existing tests for extent calculation and selection should pass unchanged.